Under Mono, once the options dialog has rebuilt the points-accounts table, the main window's sorted view of that table stops working. After the options are closed, the main window should go on showing the points accounts correctly, as it does on .NET.

Swap_TabPunkteKonten builds the target table TabPkt_1. First it clears the rows. Then it clears the columns and adds Name, Punkte, Datum and Link again before it copies rows over from TabPkt_2. When the target is TabellePunkteKonten, the main window's sorted view still points at the old column objects. Mono's DataView and DataGrid probably do not recover once those columns are removed and replaced by new ones of the same name. So I keep the columns if they exist and add the four only when the table has none, which covers a fresh scratch table. Clearing the rows is still needed.

One edge case needs a look: if either table ever holds a different column set, the row copy would not match. The main window also has to refresh its CurrencyManager after the dialog closes, because the rows change underneath the grid. A test should open the options, confirm with OK, and check that the points-account grid still shows its rows and sorts them.